The reference text box on our transaction screens is held in a field called `bv`, which tells a reader nothing. Every other input follows the `tb…` naming (tbLot, tbNote, tbBin), so the reference field stands out and is easy to misread. It should be named consistently across all screens, so the code reads clearly. Nothing users see should change.

Right now each screen creates its reference box with `cChain.CreateTB(eFieldType.Reference)` and stores it in `bv`. The screens then pass it to `gmdlChecks.CheckRef` and, in several of them, to `Post.RunTest` next to `tbNote`. In this screen it also drives the reference-to-status logic: an empty box adds a "Clear"/"Message" entry and a filled box adds its text as "StatusMessage". The field itself is probably declared in a shared base form, since so many screens use it without declaring it. That means the rename has to happen there and in every screen at once, or the build breaks. I'll call it `tbReference` to match tbNote, tbLot and the others.

This is purely a rename. The null check, the `Empty` test and the `Text` read keep the same behaviour. Other places also touch the box, such as the GIT label relabelling through `Parent.Controls[0]` and the Focus call after the GIT reference message. These must pick up the new name too, and a full-solution search for `bv` should catch any I miss. A successful build is the main test. A quick post with an empty reference and with a filled one, with the status option on, confirms nothing changed.